frmFirstEditor does not build as one class today. Its partial files disagree on names. Some use the namespaces LorlaTra, LorlaTra.Decording, LorlaTra.Util, LorlaTra.Check and LorlaTra.CodeTemplates, and some use Dalvalor.LorlaTra. Handlers and controls go by unclear short names such as mk, D and menuKeyMacro_Click, and these don't match the names the designer wires up. The form's partial files need to agree on namespaces, handler names and control names so the editor compiles and its menus and delayed loading work.

In this file the delayed-work tick handler is timerDelay_Tick. It disables a timer field called mk, and if ee is set it clears the flag and calls D(null, null) under a wait cursor. The key-macro handler is menuKeyMacro_Click. Elsewhere the form now uses timer1, OpenParameters and mnu-prefixed menu handlers. A timer1_Tick body that does the same work is being removed from another partial file, and the toolbar code in a third partial file now uses toolBar1 and toolBarDumy. So this file is probably the copy that has to take the canonical names. Otherwise the designer's hookups, which probably expect timer1_Tick and mnuKeyMacro_Click, won't resolve, and the two ticks would clash once renamed. The other file's new-file handler, now being removed, set ee and enabled the timer, so I need to check that whatever still arms the timer uses timer1.

I'm keeping this file's version of the tick body rather than the other one. It disables the timer first, clears ee before OpenParameters runs so that a request raised during the call arms a fresh run, and restores the cursor in a finally block even if OpenParameters throws. I'll update the comments to match. I'm also replacing the five LorlaTra usings with Dalvalor.LorlaTra and CodeTemplates, and I still need to confirm nothing here depends on types from the dropped namespaces. A test should pin down four things: one tick runs OpenParameters exactly once, the timer ends up disabled, ee is cleared, and the cursor is reset to Default after an exception.